The shared service code has been renamed from the lornetro namespaces and Lornetro-prefixed types to blackcomb equivalents, and the event reward button no longer compiles against it. It needs to point at the renamed event reward and inventory services so the client builds again and keeps showing the selected reward.

Right now the event reward button imports lornetro.common.services.eventRewards and lornetro.common.services.inventory. When it sets up, it asks Singleton<SpecialOffersManager>.Instance.EventRewardManager.GetEventFinalSelectedRewardDto(type) for a LornetroEventRewardDto. Then it reads eventReward.meta through MetaHelper.GetMetaMap to work out the texture path. The shared services now live under blackcomb.common.services, and the DTO is called BlackcombEventRewardDto, so both the using directives and the local variable's type have to follow. Using var would also get past the type name, but the calendar item and other callers use the explicit renamed type, so I'll stay consistent with them. The Lornetro and online.common using directives are not part of the rename and stay as they are.

Probably other files that import the old namespaces need the same treatment, along with anything that still refers to LornetroOnlineManager. I'll search the project for leftover "lornetro.common" references. The return type of GetEventFinalSelectedRewardDto also needs a look to make sure it now returns the renamed DTO. A test, or at least a compile, should confirm the button still resolves its texture from the reward's meta.